The tutor/apprentice request row no longer builds against the reshaped request data and the shared UI helpers. The request info now carries the other player under a single data field and says whether the request is an apprentice one, and click wiring and name display go through the project's common helpers. The other master-system rows have already moved over. This row needs the same treatment so it compiles again and behaves as before: it shows the requester's portrait, level, name and attached message, opens their profile on tap, and answers the right kind of request on accept or reject.

Right now ItemMasterApply reads everything from m_info.friend: icon, level, name, id, sex and the context message the requester attached. It routes accept and reject on m_info.isMaster. True sends Send_tos_master_agree_master and false sends Send_tos_master_agree_apprentice, with the bool argument carrying the answer. Clicks on the portrait and the two buttons are wired with ExtEventListener.Get(...).onClick, and the name goes through FriendNameHelper.OnFriendNameShow.

Master_Apply_Info has been reshaped. The player payload is exposed as data, and the request kind is carried by isApprentice. ItemMasterRecommend already reads m_data.data and d.isApprentice where it used player_data and isApply. So friend and isMaster are the names this row depends on, and they have to move. Click wiring elsewhere in the master UI, for example ItemMaster's option buttons, now uses UGUIClickHandler.Get(...).onClick. Name display in ItemMasterRecommend goes through Game.PlayerProxy.GetDisplayName. This row should match both.

The field renames are mechanical. Every info.friend.X and m_info.friend.id becomes the same member on data: show_friend, both click delegates, and all of OnSetData. I will keep the member names icon, level, name, id, sex and context unchanged. That assumes the new payload type exposes all of them, context in particular, and I need to confirm that on the type. ItemMasterRecommend only proves icon, level, name, id and sex.

The routing condition needs the most care. The old branch asked "is this a master request?" and the new field asks the opposite question. So the master path becomes !m_info.isApprentice and the apprentice path is the else. This only holds if isApprentice is exactly the negation of the old isMaster for the rows that land in this list. I will check where the apply list is filled and how the server's request kind maps onto the flag. If it is inverted anywhere, accept and reject would answer the wrong request type, and the bug would be silent. I could add a separate bool to the info type instead, but a second flag would let the two drift apart. Keeping one flag and negating it at the call site is simpler. The inline comment above the reject branch names the flag, so I will update it to say isApprentice.

The swap from ExtEventListener to UGUIClickHandler keeps the same shape: Get on a GameObject, an onClick field, and a (GameObject, PointerEventData) handler. show_friend and the two anonymous delegates carry over without changing signature. The UI behaviour should stay as it is. Reject still shows the "Rejected" float tip before sending, and accept shows none. The sex sprite is still set and then hidden, and the label "Verification:" still precedes the context text. The name switches to Game.PlayerProxy.GetDisplayName(info.data.name, info.data.id). I will check that it formats names the way the old helper did for friends, such as remark names.

A test should pin down the routing. Take a row built with isApprentice false and a known data.id, and check that accept sends agree_master with true and reject sends agree_master with false, both with that id. With isApprentice true, both buttons should use agree_apprentice. OnSetData should fill the level text as "Lv.\n" plus the level, fill the name through the display-name helper, and set the content text from data.context. A portrait tap should request the profile for data.id. Any other remaining users of the old friend and isMaster names, such as the panel that builds this list, need the same rename.